When a user uploads a new version of an existing SharePoint document, the local file is supposed to be renamed to the target document's name before upload, but it never is. The title is cut from the document URL with its leading "/" still attached. For ".../lib/a.pdf" that gives "/a.pdf", which the rename step rejects as illegal, so the file keeps its old name. The title should be just "a.pdf". Separately, the document profile dialog is never disposed after it closes, so each output leaks a form. It should be released whichever way the user closes it.

Today, when show_dialog is set, I construct an SPOutputProfileDialog, switch on ShowDialog(), and read DocumentMode, Folder, ReuseFolder, Title, DocumentURL or Comments from it. I never dispose it. In the version branch further down, title comes from documentURL.Substring(documentURL.LastIndexOf("/")). That keeps the slash, so RenameFile sees an illegal character and leaves document_path unchanged. The existing comment even admits this. UploadDocumentVersion then sends a file still carrying its local name.

The rename fix is to start the substring one past the last slash. I could strip a leading "/" afterwards or split the path, but adding one to the LastIndexOf result is the smallest change and states the intent directly. If the URL has no slash, LastIndexOf gives -1, so the start becomes 0 and the whole string is used, which is reasonable. If documentURL ends in "/", the title becomes empty. I still need to check how RenameFile treats an empty name, though the dialog probably only returns file URLs. I'll rewrite the comment so it describes the new behaviour.

For the dialog, I wrap the construction in a using block and move the whole switch inside it. Every property read happens inside the block, so nothing touches a disposed form. The early returns for Cancel (0) and the unexpected-result path (-1) leave through the using, so disposal still happens on those paths. The log messages and return codes stay exactly as they are. I'm not touching the latch logic around _reuse_folder and _reused_folder. The same leak pattern exists wherever these plugin dialogs are created: SPChooseFileDialog in the browse handler and in the PopFolderDialog/PopFileDialog helpers, SPSearchForm, and ChooseFromListDialog. Those get the same treatment. In the search case, a break inside the using still exits cleanly. The profile dialog's OK-button check probably needs a look too, since testing Folder_Box.Text lets a placeholder count as a folder. Testing the Folder property avoids that.

A test should cover the version path with documentURL ending in "/lib/a.pdf". It should assert that RenameFile receives "a.pdf" and that the uploaded file has that name. It should also check that the dialog is disposed after OK, after Cancel, and after an unexpected result, with the return values 0 and -1 unchanged.